The gizmo script that draws a sphere at each child transform is hard to read. It is full of redundant casts like ((Component)this) and (System.Array), and its loop has an awkward shape. I want it in plain, idiomatic Unity C#, drawing exactly the same spheres.

Right now the gizmo method gets every Transform under the object with GetComponentsInChildren(typeof(Transform)). As the comment notes, that includes the object's own Transform. It then loops over the results and calls Gizmos.DrawSphere at each position with radius 5.0f. The behaviour is fine. The noise comes from the casts: this cast to Component, the array cast to System.Array just to read Length, and each element cast through object before becoming a Transform. The index is also declared outside the loop, and the length is cached in a separate variable. Because the class is a MonoBehaviour, gameObject is directly accessible, and a Component element casts straight to Transform.

I'll use a plain for loop over noktalar.Length and keep the typeof(Transform) call. I won't switch to the generic overload, so the array type stays as it is; the generic overload would also include the parent's own Transform, so that sphere stays either way. The other scripts get the same treatment: drop the this-casts, the casts on the argument to Object.Destroy, and the extra parentheses. Nothing needs testing beyond checking in the editor that the sphere count and positions still match.